In the menu's player setup, the foot controller found on the child tagged "Foot" is always discarded and replaced by the lookup for the "Head"-tagged child. Players with a foot controller on their foot end up using the wrong one, or none. The foot controller should win, with the head used only as a fallback.

In SetPlayerStats, footControllerInTheFoot is first set to the first FootController among the children whose transform tag is "Foot". The very next statement assigns it again from a search for the "Head" tag. That second assignment is unconditional, so the "Foot" result never survives. When no child is tagged "Head", FirstOrDefault returns null and the field is left null even though a foot controller exists.

The intent is clearly a fallback, so I keep both lookups and make the second one run only when the first found nothing, using the null-coalescing operator. An explicit if-null check would work just as well, but this is shorter. One caveat: `??` skips Unity's overloaded null check. That is probably fine here because GetComponentsInChildren returns live components and FirstOrDefault returns a real null when nothing matches, not a destroyed object. A test should check three setups: with both tags present the "Foot" controller is kept, with only "Head" that one is used, and with neither the field is null.